Two design steps lack regression tests, and the tape one appears broken. In the tape dialog used for shield bedding and steel/aluminium armour, the chosen tape and its spec may not be what the layer is designed with. The layer should take the first spec of whichever tape is picked: copper tape when the bedding tape type is switched from metal tape, and aluminium tape when the armour dialog is accepted as it opens. The unit pitch set for a 3-core unit stage is also untested. It must stay on the cable, go into the design memo and be saved as that stage's input.

The test helper DesignOneCore always builds a 0.6/1kV 95㎟ compact copper conductor with XLPE and, optionally, a PVC sheath, and it hard-codes "1C" in cmbCores. The unit (연합) stage only makes sense for a multi-core cable, so I make the core count an optional parameter, sCores, defaulting to "1C". Existing callers then behave exactly as before, and the new pitch test can ask for "3C" without copying the whole conductor, insulation and sheath setup.

For the unit pitch, the test queues a handler for the pitch dialog. It fills tbPitchSpecified with "30D 이하" and tbDesignPitch with "800", sets cmbDir to "Z", clicks btnOK, and then invokes BtnPitch_Click on the main form. I want three things pinned down. First, MoMain.ZCable[0] keeps Unit_pitch 800 and sUnit_pitch "30D 이하". Second, the last row of dtMemo on the design sheet reads "연합 피치" with "Pitch=S(30D 이하)OD/D(800)-Z". Third, the Hashtable in objMainParam at the current iProcIdx holds the four "[연합피치]" keys 피치규제, 피치기준, 설계피치 and 방향, with values "30D 이하", "OD", "800" and "Z". Reading that Hashtable needs System.Collections in the usings. Checking all three guards against the pitch being set on the cable while never reaching the memo or the saved stage input, or the reverse.

The tape problem is in the tape dialog. cbUserTape and cbSpecList are bound through bsCombo0 and bsCombo2, whose DataSource is set to tables from dsComBo. BindingComplete handlers are attached after that. My guess is that when the main-group combo changes and the underlying table is refilled, the binding source position and the combo's visible selection drift apart. The layer would then be built from a row other than the one the user sees. Rather than patching the selection by hand in each handler, I call the existing UserMethod.ComboBoxKeepPosition for both combos right after the DataSource assignments. That reuses a helper the project already has for exactly this, and it covers every path that changes the list, not just the OK button.

The tape test builds a sheathless 1C cable. It accepts the shield bedding tape dialog with cmbMainGroup at index 0 and sets cmbShieldBed to index 1, which opens the tape dialog. Index 0 should switch the tape type from metal tape to copper tape. It then accepts the armour dialog untouched and sets cmbArmStyle to index 1, so aluminium tape should come through as the dialog opens. These two cases together cover both "user changed the tape" and "user accepted the default", which is where a position mismatch would show.

The expected grid follows from the numbers. Process codes should be "C C I S ACT". From the fourth row on, I expect "동테이프 0.080t x 30w" at 14.02 and "알루미늄테이프 0.080t x 30w x 2sh 1/3 Open" at 14.34. The diameters add 2 × 2 × 0.08 on each step from 13.7, so each tape is counted as double thickness on both sides: 1/4 overlap for the copper and two sheets for the aluminium. If the wrong spec row were picked, both the name and the thickness in the 규격 text would differ, so comparing the whole string is a tight check.

One thing still needs a look. Other dialogs may bind combos to binding sources in the same way and could have the same drift. I am leaving those alone here and only fixing the tape dialog that these tests exercise.